In the HttpServer class, the private field that caps how many times a request is retried after a network error is misspelled as "maxResentCount". It should read as a resend count. Every retry loop (getting text, downloading a file, getting a texture, posting text) refers to this name, so the misspelling spreads through the class and makes the retry logic harder to read and search for. Fix the spelling without changing any retry behaviour.

Right now HttpServer keeps a private int, maxResentCount, set to 3 and commented as the number of times a request is retried on a net error. Each request path runs a while (true) loop that increments sendCount, breaks once sendCount > maxResentCount, and otherwise logs the attempt and builds a UnityWebRequest. There are four such loops: text GET, file download, texture GET, and text POST through UnityWebRequest.Post. The problem is only the name. "Resent" is the wrong word for a setting that counts resends, and anyone grepping for "resend" misses every use of it.

The fix is a plain rename to maxResendCount, at the declaration and at every comparison. I keep the initial value of 3, the strict > comparison and the loop structure exactly as they are. A request is still attempted three times and the loop still exits on the fourth increment. I considered bundling a cleanup of the four nearly identical loops, but I'm leaving that out so this stays a safe, purely cosmetic change.

The field is private, so nothing outside the class can bind to it directly. Still, other files in this change set probably need a look for reflection, serialized names, or comments that mention the old spelling. A compile is the real check that no reference was missed. No new test is needed for behaviour. An existing retry test, if there is one, should still see three attempts before giving up.